In PVP, the opponent-left handling crashes or misbehaves. When the opponent leaves, the branch meant for the waiting/lobby screen also fires after the match has started, and it dereferences `lobbyUI` even when that is null. It can also miss a waiting popup that is open without a stored lobby reference. Separately, a match starts with the base ball count even when the player has ball skill 2 installed. The skill bonus should apply in PVP as it does elsewhere.

The opponent-left condition currently reads `!isStarted || this.lobbyUI != null || IsTopDialog("CanvasPopupWaitingPVP")`, then calls `this.lobbyUI.OnOpponentLeft()` directly. Because of the ORs, any unstarted game with a null `lobbyUI` takes this branch and throws. A started game with the waiting dialog on top takes it too, and also throws when `lobbyUI` is null. The intent is that the game has not started and some lobby UI exists. So I require `!isStarted` and then either a stored `lobbyUI` or the waiting popup on top. I resolve the target from `lobbyUI` if it is set, and otherwise from `GetTopDialog("CanvasPopupWaitingPVP")` via `GetComponent<UIPopupPVPWaiting>()`, with a null check before calling `OnOpponentLeft`.

Unstarted games with no lobby now fall through to the next branch and show the message box, which seems right. Whether `GetTopDialog` can return null when `IsTopDialog` is true still needs a look.

For the ball count, the PVP init hardcodes `INIT_COUNT_BALLS_PVP`. I add `BALLSKILL_PLUS` when `IsInstalledBallSkill(2)` is true. Tests should pin the null-lobby path, the popup-only path, and both ball counts.